The merging code and the SyskonObjects code no longer build against the current SclNET wrapper. They still use the old prefixed class-id constants, such as SCL_IED, SCL_LN0, SCL_EXTREF, SCL_PRIVATE and SCL_ACCESS_POINT, and they import namespaces we no longer need. The wrapper now names class ids like the SCL element names (IED, LN0, ExtRef and so on). The logic layer has to compile and behave the same as before on the new wrapper, because the IED update and merge workflow depends on it.

In the merging file, the code that resolves application infos for a virtual ExtRef or Private walks up to the owning IED with get_Parent(SclClassIdNet.SCL_IED). It then takes iedta.name as the "subnet" argument, even though the variable name suggests otherwise. It also walks up to the LN0 with get_Parent(SclClassIdNet.SCL_LN0) and casts the result to SclLNBase. The wrapper's enum now uses element-style names. The new tests use SclClassIdNet.IED, LN0, AccessPoint, LDevice and others, so the old SCL_* names probably no longer exist and these calls fail to compile.

The fix is a straight rename at each call site: SCL_IED becomes IED and SCL_LN0 becomes LN0. In the sibling SyskonObjects file, SCL_EXTREF becomes ExtRef, SCL_PRIVATE becomes Private, and SCL_ACCESS_POINT becomes AccessPoint. I won't add an alias layer or keep the old constants around. The wrapper is ours, and a one-to-one rename keeps the semantics exact. I'm also dropping the using directives for Siemens.EVDAVIO.Tools, Siemens.Garlalin.SclNET.Collections and Siemens.Fenbelia.IEC61850Logic.Collections. This file no longer uses them, and those namespaces may be gone. Every other call site in the project that uses the old names needs the same treatment, so I'll search the whole solution for "SclClassIdNet.SCL_".

Behaviour must not change. The null checks after get_Parent stay as they are, and so does the existing lack of a check on lnClassDestination. A test should pin down that get_Parent(SclClassIdNet.IED) from a nested node returns the same IED object, and that an LN0 reports ClassId LN0. The new SclFile tests already cover both points.